The portal-pay business class is hard to read because its local names don't follow the conventions used elsewhere in it. Every method tracks its result in a variable called `flag`. Catch blocks name their exception `exception` and `exception2`. `SaveRow` has two pay objects called `pay` and `pay2`, so it is hard to tell which is which. The names should carry the same type-prefixed style as the parameters and other locals, so a reader can tell a variable's role at a glance. Behaviour must not change at all: the same return values and the same exceptions raised.

Most public methods in this class follow one template. It creates a `clsDALPortalPay` (or similar), sets a boolean to `true` or `false`, and assigns it from a data-layer call inside a try. It has a `SqlException` catch and a general `Exception` catch, and each sets the boolean to false and rethrows. The boolean is called `flag` throughout. The catch variables are `exception` and `exception2`. Parameters and other locals use prefixes: `vintPK`, `rdtPortalPay`, `rlsBLLMessage`, `objResult`, `objTempWPKupdate`, `dtPay`. `flag` says nothing about what it means, and the numbered exception names are noise.

The fix is a pure rename. `flag` becomes `blnSuccess` in every method, including `UpdatePayWPK`, `UpdateAdditionDeductionWPK`, `SetPortalPayAsSubmitted`, `TransferPortalPayValuesToPay` and `SaveRow`. Both catch variables become `ex`. That works because each catch block has its own scope, and C# lets sibling catch clauses reuse the same identifier. The only reason the original had to number them would be a shared scope, and there isn't one. In `SaveRow`, `pay2` is the `clsPay` instance used for `GetPayRow`, while `pay` is the `clsDALPay` used for `UpdateRow` and `InsertRow`. I'll rename `pay2` to `objPay`, matching the `obj` prefix already used for `objResult` and `objTempWPKupdate`. I'll leave `pay` alone, because `pay` appears across many methods and does not always hold the same type. Renaming all of them is a larger sweep than this cleanup needs.

I could restructure instead, for example by folding the repeated try/catch into a helper or dropping catches that only rethrow. That would change control flow and widen the review. The point here is readability with zero behaviour change, so the structure stays exactly as it is. Every rethrow keeps the same form, now using the new variable name. The existing comment in `GetPortalPayRow` describes the rethrow by its variable name, so I'll update its wording from `throw exception` to `throw ex` so it still matches the code. Whether that rethrow style is right is a separate question that deserves its own change. I won't touch it here.

The other comments stay as they are: the row that is never added, the ignored bool result of `GetPayRow`, the key replaced with 0 triggering an insert, and the single Critical message. They describe logic that this rename doesn't alter. I need to check that no rename collides with an existing local. Nothing in these methods is already called `blnSuccess`, `ex` or `objPay`. A missed occurrence would either fail to compile or, worse, leave a method returning a stale variable. So I'll make sure each `return` and each `if (!...)` check in `SaveRow` refers to the renamed boolean.

Nothing outside the file needs to change. All renamed identifiers are method locals, and every public signature stays the same. Callers and the data-access classes are unaffected.

For verification, the main check is that the project builds and any existing tests for this class still pass unchanged. If a test is added, it should pin the observable contract. `SaveRow` returns false and adds the "Unable to locate Pay record." message when no pay row exists. It takes the update path when `lngPKPay` is positive and the insert path otherwise. The getters pass through the data layer's boolean and let a `SqlException` propagate with its original type. Those results should be identical before and after the rename.